Several places in the ConfigManager code cast values to the type they already have, for example mgrStatus to ManagerStatus, migrationStatus.progress to byte, and string properties to string. The casts add noise and hide the real types. Remove them without changing behaviour.

In the status-string methods, ToStatusString switches on (ManagerStatus)(mgrStatus), and ToSingleStatusString compares the same cast to ManagerStatus.ONLINE. The progress text appends (byte)migrationStatus.progress before the "%". The other cases follow the same pattern: target = (int)(0), (uint) around GetUInt32, (DeviceType) around DeviceType.RemoteRcpp, (long) on LengthWithContent, and (string) on FileName and FolderPath. Each cast looks like it converts something, but the value probably already has that type. A reader has to stop and check, and if a field's type changes later the cast could quietly truncate the value.

My plan is to drop each cast and leave every expression otherwise untouched. Before each removal I still need to confirm the declared type. The progress cast only matters if progress is not already a byte: if it is wider, dropping the cast changes the printed number. Likewise, switching on mgrStatus only compiles with the ManagerStatus case labels if mgrStatus really is that enum. Stage numbering, which still casts the stage to byte, stays as it is. A test should check that status and progress strings are unchanged for sample values.